On the action page of the setup wizard, choosing Upgrade when no Cctv module can be upgraded disables the service-autostart, service-start and express controls, right after they were enabled. Upgrade should leave these options usable. Only the restart flag should be cleared.

In the wizard's action page, the Upgrade handler enables the service and express controls. Then, in the branch that runs when no upgradable Cctv module is found, it does one chained assignment. That assignment sets lbSvcDflt, chSvcAuto, chSvcStrt and chUxpress to disabled and also unchecks chRst7984. The comment admits this happens even while Upgrade is checked. So on a machine without an upgradable Cctv install, the user cannot choose service or express settings for the upgrade. I will reduce that branch to clearing chRst7984 alone. The enablement done just above then stays in place, and no separate Cctv-specific gating is needed.

The test belongs in the existing action-page test. It should check radUpgrad on the test machine, which probably has no upgradable Cctv module. It then asserts that chSvcAuto and chUxpress are enabled and that chRst7984 is unchecked. After that, the test switches to radInstal so the rest of the flow runs unchanged.